When a player shares to social media from the game-over button and comes back to the game, the magic hats are added to their total. The hat counter in the game scene keeps showing the old number. The counter should show the new total as soon as the reward is given, in both the square game and the hex game.

At the moment, when a share started from a share button is rewarded, the code checks the active scene. In MainMenuScene it calls AddRewardedMagicHats, which flies stars from the button. In any other scene it calls AddMagicHats straight away and stops. Data goes up, but nothing tells the game scene's counter, so textNumMagicHat stays stale until something else refreshes it. The comment already says the hats are added at once outside the menu. It does not say who shows them.

Rather than make AddMagicHats touch UI, which is probably called from many places, I'll refresh only on this path. The fix is to call UpdateNumMagicHatText on whichever controller exists: GameController.instance first, otherwise GameControllerHex.instance. If neither exists, nothing is refreshed. The menu branch keeps its flying-star behaviour. The test should share from game over, pause and resume, and then assert that textNumMagicHat equals Data.numMagicHat.